The routine that saves a grid's column order and widths to user settings uses misleading local names. A DataTable is called `stringTemp` and an array of DataRows is called `stringTemp1`. Both read as strings and as throwaway values. That makes the column-comparison and write-back logic harder to follow, and a maintainer could misread the types. Give these locals names that match what they hold and follow the `obj` prefix convention used for objects in this library. Saving column positions and widths must behave exactly as it does now.

The method creates a `clsListOfValues`, then copies `objDataTableGridView`, sorted by `ListViewPosition ASC`, into a new DataTable held in `stringTemp`. It loops over the grid's display indexes. For each, it compares the column's `SortMemberPath`, with spaces stripped, against `ColumnName` in row `i - 1`, and compares the column's `Width` against `ColumnWidth`, setting `boolColumnNameChanged` or `boolColumnWidthChanged`. If the order changed, it looks up each column's row in `objDataTableGridView` by `ColumnName` into `stringTemp1` and writes a `ListViewPosition` of "C00" or "C0" plus an incrementing `intPosition`. If a width changed, it selects rows the same way and writes `ColumnWidth`: 5 when the width is below 5, otherwise the width rounded to zero decimals. The `finally` block nulls all three locals.

The trouble is only in naming. `stringTemp` is a DataTable and `stringTemp1` is a `DataRow[]`, yet both carry the `string` prefix this codebase uses for strings, and "Temp" says nothing about their role. Someone reading `stringTemp.Rows[i - 1]["ColumnWidth"]` has to scroll up to learn the type. `stringTemp1[0]["ListViewPosition"] = ...` looks like indexing into a string. Nothing is functionally wrong, but the names invite mistakes in later edits.

I'll rename them to `objDataTable` and `objDataRows`. These fit the prefix style already in this method (`objListOfValues`, `objDataTableGridView`, `objDataGridColumn`), and the same cleanup is going on in neighbouring code. There, `stringTableName1` becomes `stringCurrentPage`, `stringTemp` becomes `stringFilter`, `intTemp` becomes `intPage` and `stringSL_ID` becomes `stringTransactionCurrency`. A more specific name such as a "sorted settings" table was an option. However, the copy is used only as the ordered snapshot for the comparison loop, and a type-based name is consistent with how `objDataTable` is used as a parameter name elsewhere in the library. Using `var` would hide the type further, which is the opposite of the goal.

The main risk with a rename is a name clash. Before settling on `objDataTable`, I need to check that this method has no parameter and no other local with that name; a clash with a parameter would not compile. I also need to check that no class field called `objDataTable` is read in this method, because a new local would quietly shadow it. The same check applies to `objDataRows`. Every use must change together: the declarations, the assignment from `CopyToDataTable()`, the two comparisons in the detection loop, the `Select` calls, the `Length > 0` guards, and the row writes in both update loops. The nulling in `finally` must change too, or the build fails.

The logic stays exactly as it is, and I am not fixing anything else in this pass. The off-by-one pairing of display index `i` with row `i - 1`, the "C0" prefix once positions reach 10, the minimum width of 5 and the rounding all keep their current behaviour.

For verification, the project must build cleanly with no unresolved references to the old names. A test should confirm that saving settings after reordering columns produces the same `ListViewPosition` values as before. It should also confirm that resizing a column below 5 stores 5, and that a fractional width is stored rounded to a whole number. An unchanged grid should set neither change flag.